Closing a filter chip on the report page should remove that filter and refresh the grid. It should go through the same path the page uses for its other filter updates. The page's scattered filter and column helpers are being folded together, and chip removal must keep working the same way afterwards.

Today each filter chip's OnClose callback is built with EventCallback.Factory.Create<MudChip<string>> and calls page.RemoveFilterAsync(filter). That method takes the filter out of extensionDataGridColumnFilter and then awaits reloadNonMudDataGrid. The page class is dropping RemoveFilterAsync, along with ResetAllColumns and the old SetBusy name, in favour of a smaller set of handlers. The chip therefore has to call page.UpdateFilterAndReload(filter) instead. I am keeping sequence number 537 and the lambda that ignores the chip argument, so the render tree's shape does not change.

I still need to check that UpdateFilterAndReload removes a filter it is given, rather than adding or replacing it. I also need to check that it compares filters the way Remove did, so the exact chip's filter goes away. Edge cases: closing the last remaining filter, a second close on a filter that is already gone, and two filters with the same column and operator. A test should confirm that closing one chip leaves the others in place, and that the grid reloads.